Element graphic symbols do not work with the current CAD interop and data-cache APIs. The view representation relies on members and operators that the geometry, layer and data-cache types no longer offer in that form, and the representation has no way to measure, place or draw its symbol block. Element symbols should be drawn on the graphic-symbol layer and, by default, scaled to match the object's dimensions on the instance they are bound to. Their grips should only move the symbol, so that dragging gives a preview that matches the result.

Today ElementGraphicSymbolViewRepresentation reads its state through APIs it can no longer rely on. It asks for `Layer.GraphicSymbols` when it gets or adds the block table record, while the base class now defaults to `Layer.GraphicSymbol` rather than `Layer.IndependentOnLayers`. It checks for an empty box by comparing with `BoundingBox3D.None`. It negates `Center()` with a unary minus. It calls `Extract` as an instance method on the transformation, and it pattern-matches `BoundInstanceData.Data` on the slice. When no slice value is present, `ResizeMode` falls back to `FixedScale`. The general grip is created with `GripMode.AllModes`.

The other need is the drawing side. The representation has to measure the block held by the CAD parts, build its transformation and scaling matrices, record the placed box as `GraphicSymbolBoundBox`, and draw the block under that transform, including while grips are dragged. I will put this in a second part of the same class and make the class partial. The placement and connection-point logic then stays in this file and the draw path sits next to it. Splitting it into a separate helper type would need access to the private matrices and the block id.

For the API adjustments I use the forms that probably still exist. I check for an empty box with `IsNone()`. I build the negated centre explicitly as a new `Position3D` from the negated components, so nothing depends on a negation operator. I call `EulerAngles.Extract` as a static method. I read the bound instance with `BoundInstanceData.GetData()` and a null-pattern. None of these should change behaviour. The box is still centred on the origin before scaling, a symbol without geometry stays untranslated, and the roll angle is still dropped.

The behavioural changes are deliberate. With the layer name aligned to the base `DefaultLayer`, symbols sit on one consistent layer. The fallback resize mode becomes `MatchObjectDimensions`, because an element symbol is meant to size itself to the object. The general grip becomes `GripMode.Translation`, because the shifted-grip draw only translates the whole symbol by the first dragged offset. Offering rotation or scaling modes would show a preview that does not match the outcome.

Edge cases to handle. A null `_blockTableRecordId` draws nothing. Without nested instance data, the transformation is the aligned nested transformation times the symbol's own transformation, and the scaling stays identity. Without a bound instance, connection points come back empty. The draw path reads `NestedInstanceData` while the connection-point path reads `BoundInstanceData`, and I still need to confirm that the two agree on what "bound" means. Elsewhere the static and parametric graphic box providers stop applying `facade.Transformation`, and the linear volume mesh identifier now takes explicit in and out profile transformations. I should check that callers of those boxes apply the instance transformation themselves.

A test should pin down several things. The placed bounds should equal the block box transformed by the combined transformation and scaling. A symbol with an empty block box should get no centring translation. A non-empty box should have its centre moved to the origin before scaling. The default resize mode without data should be `MatchObjectDimensions`. The general grip should offer translation only. Connection points should be empty when no bound instance data is present.